The owner-drawn property list has a few edge-case faults around selection and painting. When nothing was selected, changing the selection still invalidates a meaningless strip above the first row. A repaint whose clip rectangle reaches above the first row starts its row range at a negative index. The shared text box's "modified" state can also carry over from the previously edited row to the newly selected one, so a row can look edited before the user types anything. Selection and repainting should touch only real rows, and each row's editing session should start clean.

Selecting a row calls InvalidateItem with myItems.IndexOf(mySelectedItem). When there is no selection that index is -1, and the existing comment admits it just invalidates an empty band above the first row. I want InvalidateItem itself to return early for a negative index. That covers this caller and any other, and is better than adding a check at each call site. RefreshView has a similar gap. iLast is clamped to myItems.Count-1, but iFirst is a floor of ClipRect.Top divided by intItemHeight with no lower bound. A clip that starts above zero gives a negative first row, which probably ends up indexing myItems out of range. Clamping iFirst to 0 mirrors the existing iLast clamp, and I will update the comment to say both ends are clamped.

Both the text box and the combo box are shared and moved over whichever row is selected. When a row is chosen, InitEditorControl loads the row's value into the editor, and myTextBox.Modified may still be true from the previous row. Wherever that flag is used to decide whether to write a value back, the new row could be treated as changed. I will reset Modified to false after the editor is initialised and before it is shown or hidden. That way the text the editor loaded does not count as a user change.

Separately, the PropertyListItemHandler delegate declared in this file goes away, and an unused Microsoft.Vsa import goes away in another file. I still need to check that nothing in the project still refers to that delegate. Tests should cover: the first selection on an empty selection invalidates nothing above row 0; a paint with a negative clip top draws from row 0 without throwing; and moving from an edited text row to another row does not report the new row as modified.